The comparison loop in the QA validator uses a flag named `isJvalLong` to mark JavaScript values that have had a trailing "." or ".00" stripped. The name suggests the value is long or an integer, which it isn't. Readers then misread why such values never count as exact matches. The flag should be renamed so it plainly says what it tracks. Behaviour stays the same.

Right now `isJvalLong` starts false and is set to true in two places. One is when `jvalue` ends with "." and that character gets cut off. The other is when `isRvalLong` holds and `jvalue` ends with ".00", which gets cut back to the integer part. After that, the exact-match branch needs `jvalue == evalue && !isJvalLong`, so a trimmed value falls through to the tolerance check. The comment next to it says such a value ends up recorded as a PrecisionMismatch. The trouble is the name. It sits beside `isRvalLong`, which really does describe the Ruby value as a whole number. So `isJvalLong` reads like the same idea on the JavaScript side, but it actually means "this string was modified". Someone changing the match logic could easily mix the two up.

I'll rename it to `jvalueTrimmed` everywhere it appears: the declaration, both places that set it, and the match condition. That's the only change. I'm leaving `isRvalLong` alone because its name is accurate. The nearby comments already describe trimming, so the new name matches them without any rewording. Nothing outside this local variable should be affected, but I should still search for other uses. Since the logic doesn't change, existing tests should still show a trimmed value like "42.00" against Ruby "42" landing outside the plain "Match" output.